In online matches, passes and shots are being sent over the network more than once. When a client replays a pass or shot it received from another player, the ownership, velocity and state changes it makes on the ball and the target player get announced again. Local passes and shots also send those same low-level changes on top of their own pass or shot message. The result is duplicate or echoed updates that can fight each other and make the ball jitter or change state out of order. Pass and shot handling should apply these changes locally without re-announcing them.

In this event manager, the ball changes in several places: the online replay branches that run when Online_Pass or Online_Shoot is set, the local shot release that uses ball_Release_Point and target, and the local pass release that targets pass_Target. Each one clears the owner with ChangeOwner(null), sets an upward launch velocity of launch_Speed / 8 through SetVelocity, and moves the ball into Passing or Shot through mBallStateManager.SetState. The pass paths also put the target player into WAITING_FOR_PASS. None of these calls says whether the change should go out to the other clients, so the callee probably decides on its own. That is where the echoes come from.

The cause is clearest in the replay branches. They only run because a remote pass or shot arrived, and they rebuild it from the received release point, target and charge. If ChangeOwner, SetVelocity or SetState send anything as a side effect, the receiver announces the same event back, and the sender may apply it a second time. The local release paths have a related problem. A pass or shot already travels as its own message carrying the release point and target, and the receiver replays it from that message. Sending ownership, velocity and state changes as well is redundant, and because those extra updates can arrive in a different order from the main message, they can overwrite the replayed state.

I want every one of these calls to state its intent explicitly, by passing a flag that says whether to broadcast. Here it is false everywhere. One alternative is to check photonView.isMine or mArenaStateManager.instance.isOnline inside the ball and state managers and guess there whether to send. That guess fails in exactly this case, because the same call is sometimes a local action and sometimes a replay, and only the caller knows which. Another alternative is a default parameter value, but that would let any call site I miss keep its old behaviour without notice. A required argument makes the compiler point to every caller.

The signatures of ChangeOwner, SetVelocity and the SetState methods on both the ball and player state managers have to change, and that reaches well beyond this file. In the player control, pickup is the real origin of an ownership change, so it passes true. Deflection and tackle hits pass false, probably because they send their own packets. The RPC handlers such as NETWORK_Sprint_Trigger, NETWORK_Charge_Trigger and NETWORK_Clear_All pass false into the event manager. So ClearAllVariables, PressSprint, ReleaseSprint, StartShoot and ReleaseShoot here also need a broadcast parameter that they respect, so that handling a received packet never sends one.

There are some edge cases. The shot replay sets Shot on the ball twice in a row. With broadcasting off, that is now only a local repeat and no longer two outgoing updates. The pass replay looks up pTarget through GetOnlinePlayer and uses it immediately, so that lookup still needs a check. In offline play nothing should change, provided the callees ignore the flag when not online; I need to confirm that in the ball and state managers.

A test should run two clients. It should confirm that one local pass and one local shot each produce exactly one network message, and that applying the received pass or shot on the other client sends nothing back. It should also check that after a replay the ball ends with no owner, the expected upward velocity and the Passing or Shot state, and that a pass target is in WAITING_FOR_PASS. Picking up a loose ball should still broadcast the new owner.